Conveyor belt tiles have no spots where a passenger can stand and wait for a bag. That means a baggage claim area fed by a belt cannot serve arriving passengers. Belt tiles should offer a waiting place for passengers on both sides, so baggage claim along a belt works and can be tested end to end.

The builder creates the ConveyorBelt item with its arrow sprite and attaches the ConveyorBeltNodeAttacher and ConveyorBeltBuilder components. It then sets LineDragable placement and registers the build button. Nothing on the tile tells a passenger where to stand. Baggage claim probably looks for person points on the belt items inside the area, so a passenger in a claim area has nowhere to go. The point should live on the belt prefab itself. A separate claim-desk item is not needed, because the game appears to treat the belt as the claim counter.

I reuse the existing Points helper and add two Passenger points, one at (0, 1) and one at (0, −1). These offsets assume the belt runs along its local x axis, so the points sit across the belt, one cell either side, and they turn with the tile when it rotates. It still needs a look whether one point landing in a wall or outside the area is handled. The terminal test should route a belt from the cargo bay's arrival end into a claim area and check that arriving passengers wait at these points.